The colour lookup in the theme utility keeps its result in a local named mgtHighlightColor, even though it returns whichever colour part was asked for, not only a highlight colour. The name misleads anyone reading or maintaining the method. The variable should carry a neutral name that fits every part, and the method's behaviour should stay exactly as it is.

The method starts with a black default and sets bFound to false. For ButtonCheckedGradientBegin it may read an RGB override from the profile by parsing three tokens with the invariant culture. Otherwise it asks ThemeColorProvider.GetColor(part) and swallows any provider exception. All of these paths write to one local called mgtHighlightColor, and the method returns that local. The name seems to date from when the method handled only one highlight colour. Now it serves any part, so the name gives a wrong idea of what the method returns.

I'm renaming the local to color at its declaration, at the profile-override assignment, at the provider assignment and at the return. This is a rename only. The black default, the parsing and the empty catch stay the same. The name is local, so no other code can refer to it, and nothing else needs to change. Existing tests should pass unchanged. The cases worth checking are a valid profile override, a provider that throws and still yields black, and an ordinary provider lookup.